When today is the campaign's end weekday and the end hour has not yet come, the computed reset lands a full week later. The reset should instead fall later today. Otherwise the campaign ends, or shows its countdown, a week too late.

The code counts days until the next end weekday. When nowDayIndex is below endDayIndex, it takes the difference. A middle branch handles the case where today's index is later in the week. The final else handles "today is the end day" and always sets daysUntilEndingReset to 7, so the end is forced onto a later day. That is only right once the end hour has passed. Before it, the reset is still ahead today, and jumping to next week skips a whole cycle.

The fix is to compare utcNow.TimeOfDay with endHour in that branch: 0 days before the end hour, 7 days at or after it. With a strict less-than, reaching exactly the end hour counts as past. I also need to update the comment, since the range becomes 0..7 rather than 1..7. The later code adds this day count from the campaign's start date when the campaign has not started, so I still need to check whether 0 days behaves sensibly on that path.

Tests should pin down three cases on the end weekday: just before the end hour gives 0, exactly at the end hour gives 7, and after it gives 7. The Friday-to-Monday example should stay 3.